The options GUI's "Key viewers" tab currently lists every supported mod the mod finds, including mods that have no key viewer. Each listed mod's replay input is found by guessing: the first type in a namespace under the mod's id that has an OnKeyPressed method. If that guess finds nothing, the mod still appears, with its toggle switched off and marked "!". If it finds the wrong type, replayed keys go to the wrong place.

The tab should list only real key viewers. Each one should be tied to that mod's own replay-input type, so a replay played back sends its keys to the right viewer. The toggle and the NoRenderMod setting should keep working as before.

Right now the worker loop calls AddKeyViewer for every mod that reaches Success, before OnSuccess runs. AddKeyViewer scans AccessTools.AllTypes() for a type whose namespace is the mod id or sits under it and that has OnKeyPressed. It builds either KeyInput(id, type) or a bare KeyInput(id), and then writes a fresh KeyToggle dictionary. After the loop, CompatKeyViewers is set to every successful ModEntry, so any supported mod lands in the tab.

The namespace guess is the root problem. It has no way to tell a key viewer apart from any other supported mod, it only works when the namespace follows the id, and it takes whichever matching type comes first. Scanning every loaded type on each discovery is also heavy work for that worker thread.

Each compat class already knows its mod's types, because Bind is written against them. So I'll turn the static AddKeyViewer into a protected instance method, AddKeyInput(Type replayInput). It keys on the class's Name and is called from OnSuccess with the exact type: JipperResourcePack.Keyviewer.KeyViewer for one compat class and LineKeyViewer.KeyInputManager for the other. I considered keeping the scan and only filtering out mods where it fails. That would still leave the wrong-type case, and a compile-time typeof is both precise and cheap. The tab then lists only mods that are successful and have Name in GlobalVar.KeyToggle.

Ordering matters. OnSuccess runs after Success is set, and the list is rebuilt after the loop, so a viewer registered in this pass shows up in the same pass. If OnSuccess throws before AddKeyInput, the empty catch swallows it and the mod stays unlisted, which is acceptable.

I'll keep the copy-on-write dictionary, because OnSuccess still runs off the main thread. Enabled still starts as false when NoRenderMod contains the name. I'm assuming Name matches the loader id that NoRenderMod and the GUI use, and that needs a check. The bare KeyInput(id) constructor and the "!" marking probably become unused, so I need to look at where they are used.

A test should add LineKeyViewer as a loader entry and check that it appears in the tab as on. Clicking its toggle should put it in the saved NoRenderMod, and clicking again should take it out. A replay played back should deliver the recorded Space presses to that viewer, with no key left held afterwards.